Two things in the cull screen behave wrongly. First, typing numbers into Grouping's fields also fires the culling shortcuts. P marks the current photo as a pick, and minus shrinks the thumbnails. A field should take its own keys and nothing else. Second, Compare ignores the filter. When the filter leaves no photo, the grid is empty but Compare still shows the old tiles and chosen photos. Compare should follow the filter as the grid does. Separately, once a tile is clicked, the arrow keys, Enter and Left must keep driving the culling area, including after the large view hides that tile.

Today `CullView.OnKeyDown` passes every key to `_vm.HandleKey` no matter where it came from. When a Grouping TextBox has focus, the event still reaches the view, so P and OemMinus run as shortcuts. On the view-model side, the refresh that rebuilds `Items` from the filter also resets `Current` when it falls out of the list. It never touches the compare state. `FillCompare` also returns early when `GroupItems` is null. So an empty filter leaves `ChosenPhotos` and `CompareTiles` holding whatever they had.

For the keys, I'll skip the forwarding when `e.Source` is a TextBox. `HandleKey` only takes a key and modifiers and has no idea of focus, so the view is the place that knows where the key came from. Teaching the view model about focus would be the wrong layer. For Compare, the refresh calls `FillCompare` whenever `IsCompare` is set. The null-group branch then clears `ChosenPhotos` and `CompareTiles` instead of just returning. It also resets `_comparedGroup` to null. Without that reset, a filter that later shows the same group again would fail the `_comparedGroup != group` check and leave Compare empty.

I'm not sure the click-then-keys path already works. Clicking a tile button may leave focus on a button that the loupe later hides, and I still need to look into that. The test should settle it whichever way it goes.

For tests, the filter test switches to compare mode and first asserts `CompareTiles` is non-empty. It then turns on `ShowSharp` and `ShowRejects` so nothing is shown. It expects an empty `Shown()` and zero counts for both `ChosenPhotos` and `CompareTiles`. The key test needs a real headless window hosting `CullView`, which means new usings for Avalonia, Controls, Headless, VisualTree and the Views namespace. The test clicks tile d and presses Right, expecting e. It then presses Enter, then Left, and expects loupe mode on d. After Escape, it opens Grouping, focuses the first TextBox and presses P and OemMinus. It asserts d is saved with status None and the second flag false, and that `ThumbWidth` is unchanged.

One more assertion needs adjusting. The reopen check at the end of that test now follows the clicks, so the project reopens on d instead of b.